Under Mono, the "Delete" link column in the tag list grid is unusable. It shows up only a few pixels wide and its cells have no link text, so users cannot see or click Delete on a row. It should look and work the same as it does on .NET.

Right now the Delete column is a link column built with Name "Delete", Width 70, and its Text set to "Delete" after it is inserted into datagridTagList. Under Mono this breaks in two ways. First, the grid's AllCells autosizing measures the column before it has any text, so the column shrinks to about 5 px. Second, Mono's link cells ignore the column's UseColumnTextForLinkValue, so every cell ends up blank.

I'll set the column's AutoSizeMode to None so it stays at the width I give it. I don't want to change the grid-wide sizing mode, because the other columns still depend on it. I'll also write "Delete" into each row's Delete cell right after DataSource = dt is assigned. That has to happen after binding, since rows get rebuilt whenever the source changes. The code that handles the click probably reads the row and not the cell value, but it still needs a look. A test should bind a table and check two things: the Delete column width is still 70, and every row's Delete cell reads "Delete". It should also check that an empty table doesn't throw.